The replication instruction classes no longer build against the current shared RepCommon and TemplateObjet types. The instruction-state values and the interfaces namespace they use seem to be gone, and StaticCompareTo no longer resolves. I want these classes compiling again, with each instruction still recording that it has been processed for the replicator.

Here is what the class does now. CompareTo calls StaticCompareTo without a qualifier. The execute path checks whether TypeInstruction equals TypeInstruction.Traitement. If it does, it calls _Execute and goes down the replicator branch. Otherwise it runs, having already called _ChangeNumeroKey before the check, and then sets TypeInstruction back to Traitement. SetReplicateurInstruction also sets Traitement. The build is probably breaking for three reasons: the enum no longer has Traitement, the RepGestionBase.Replication.Interfaces namespace no longer exists, and StaticCompareTo is only reachable through AutoObject. The method name SetReplicateurInstruction already says what the state means, so I map that state to TypeInstruction.Replicateur. I would rather not bring back a Traitement alias in the enum.

The sibling instruction classes need the same treatment, including the ones that used EnModif, Creation, Update or Import. The RepEnvironment alias and InstMajCde also need to be adjusted elsewhere. Collapsing several old states into one value could change what some guards mean. One example is the `!= Replicateur` test before the TLR send in a sibling class, so those places still need a look. A test should check three things. An instruction marked through SetReplicateurInstruction takes the replicator branch. After a normal run, TypeInstruction is Replicateur. CompareTo returns true for two equivalent instructions.